The allocation batch still types its source token as the old `U.Token`. Its peers now pass and expect the run-space token type from `App.Tokens`: the pool's `Rent`, the child `GetSource` and the tracing interfaces. Until the batch carries that same run-space token through `Assign` and `GetSource`, the allocation path won't line up with the rest of the code.

Right now the batch stores `source` as `U.Token`. `Assign` accepts a `U.Token` entity, saves it next to the target `AssociatedObject`, the bill-of-materials group run-space and the request key, and `GetSource` returns it. The caller that rents batches is changing `Rent` to take `App.Tokens.TokenRunSpace`. The child object that forwards `GetSource` to its parent is also moving to that type. If this class stays on `U.Token`, those call sites no longer match. So the field, the `Assign` parameter and the `GetSource` return type all need to become `App.Tokens.TokenRunSpace`.

I'll write the fully qualified name instead of adding a `Token` alias here. The file already refers to `U.Token` by its qualified name, and a bare `Token` could mean the wrong type while `using U;` is still in scope elsewhere. Nothing else in the batch's logic changes; the token is only stored and handed back. The probable test: rent a batch with a run-space token, then read `GetSource` through both the batch and its child and confirm it is the same instance. Anything that still passes `U.Token` into these methods needs a look.